Two problems come from reading recording metadata. When the unit reports success but gives an empty time zone, the method still returns success even though it bailed out early. Separately, the frame interval ignores the interval-recording setting. Both should be fixed so callers see the failure and get the correct one-second interval.

In the first method, the early exit fires when result is not Success or when meta.TimeZone is empty. In the empty-time-zone case result is still Success, so the method logs "Success" as an error and returns Success. The caller then carries on with half-filled metadata. I keep the existing return code when it is already a failure and map Success to ResultCode.Error. That way real device errors still pass through unchanged.

In the second method, meta is reassigned to a new MetaInfo before the interval check. Because of that, meta.IntermittentRecord always reads the default of the fresh object rather than the value just fetched. Intermittent recordings therefore get 33 or 100 ms instead of 1000. I capture IntermittentRecord into a local before the reassignment and test that local. I don't reorder the quality logic.

Tests should pin down two things. An empty time zone with a Success read must return Error. An intermittent recording must yield a 1000 ms interval, while non-intermittent Ver20 at VGA_1Mbps still gives 100 ms.